The flying-money and sound scripts are hard to read. They use throwaway temporaries with cryptic names like c, cc and ws, and some are created and then immediately overwritten. The code should be tidied so its intent is obvious, and behaviour should not change at all.

In Start, flyingMoneyScript copies transform.position into a variable named c, bumps its y by 1, and writes it back. In Update it builds a new Vector3 c only to overwrite it with transform.position before passing it to WorldToScreenPoint. Then it uses a second temporary, cc, to move the object up by Time.deltaTime*2. soundScript does the same thing with a Vector3 named ws. None of these names say anything, and the unused new Vector3() is noise.

I am passing transform.position straight into WorldToScreenPoint. Reading the property gives a copy of the struct, so the result is identical. The copy-modify-assign pattern for the y offset has to stay, because a struct property cannot be modified in place. That variable gets a meaningful name, position. The values and order of operations stay the same, so a test only needs to confirm that the money rises as before and that screenPos checks still trigger at the same edges.